The value editor misbehaves in several ways. Opening a value whose data type has no single matching RAPID symbol, such as a stoppointdata variable, throws instead of opening. Cancelling the text pad still writes the typed text into the item. The "changed" flag is decided against the raw pad text, not the final quoted value. Applying changes throws when the symbol has no "DatTyp" property. "Zero" stores a number instead of the text "0". The editor should open cleanly, leave values alone on cancel, and flag and store changes correctly.

In TpuInitializeData, the expression or data path resolves _robSymbolBase only when the regular-expression search for the data type returns exactly one symbol. Otherwise it stays null. The next block checks only that data_value is non-empty and then calls tpuRapidSymbolProperty.Add with _robSymbolBase.Url. For a type like stoppointdata that has no resolvable symbol, this dereferences null and the window fails to open. The existing comment already says handlers are attached only when there is data, and that an empty grid leaves ApplyChanges doing nothing and ValidateData returning false. The simplest fix is to add _robSymbolBase != null to that same condition and let the grid stay empty. That fits the designed fallback, so I won't invent a placeholder symbol. I'll update the first comment to say the grid stays empty rather than that a later lookup throws, and the second to say handlers also need a symbol.

In the popup-closed handler, the TpuPopupAlphaPad branch never looks at DialogResult. A cancelled pad still falls through, rebuilds the string from popup_alphapad.Value and assigns it to the item. I'll return early unless the result is DialogResult.OK, which matches what a user expects from Cancel.

That same branch sets Changed by comparing item.Value against popup_alphapad.Text. This happens before the StringBuilder adds the surrounding quotes for string values, so an unchanged string reads as changed. I'll move the comparison after the builder and compare against sb.ToString(), which is exactly what gets stored.

In ApplyChanges, the data type comes from _robSymbolBase.GetValue("DatTyp").ToString(). The comment notes that ValidateData() falls back to the last Url segment when that property is missing, and here a missing property throws instead. I'll use the same fallback: the substring after the last '/' in the Url. That mirrors existing behaviour rather than adding a new rule. It probably relies on GetValue returning a string so the null-coalescing operator type-checks, and I need to confirm that when compiling. This path only runs when the grid has items, so _robSymbolBase is non-null there after the first fix.

The "Zero" command compares item.Value to the string "0" but then assigns the integer 0. Other code that reads the value as text, including GetValue on the grid and the string comparison itself, would then see a boxed int. I'll assign "0" and drop the comment that flagged the mismatch.

Tests should cover two scenarios. First, open the editor on a stoppointdata variable alongside a num constant, navigate to the "[1,2]" value, press Enter, and assert that TpuWndEditValue becomes the active window. I'll also capture Console.Error and assert nothing mentioning TpuWndEditValue was logged, since the exception would probably surface there. Second, in the string browser, edit sStatus, open the alpha pad, type "Wet", cancel twice, and assert that the browser is active again with no popup. This pins down that the cancelled pad did not mark the editor as changed and cause a save prompt. The Zero and DatTyp fixes are smaller, and I'd add coverage if the harness makes a symbol without DatTyp easy to build.